After a flick, the collection carousel is supposed to ease the focused shell image back to the centre. Instead, as it slows, the image tends to stop short and stays visibly off-centre. The focused image should settle at the centre after a flick. Number, texture, faction icon, video button, wrap-around at both ends and the dimmed side images must keep working as they do now.

In ContentScroller1, every image moves on each step by Vector2.right times (int)velocity, so the step is truncated toward zero to whole units. Near the end of the ease-back, the velocity drops below one unit. The cast then turns it into zero and the images stop moving while still short of the centre. Any fractional part of the motion is also lost on every frame, so the whole glide runs short of what the velocity asks for. The simplest fix is to add velocity as it is, fractions included, and still call UpdateImage on each image afterwards so wrap-around checks are unchanged. I don't want to round instead of truncate: rounding still stalls once the velocity falls below half a unit, and it still loses the fractions.

Because the motion changes, how far a given flick travels changes too. The test's scroll amounts probably need retuning, to 600 forward and -2500 back, so the carousel still lands on shell 36 and then wraps round to 04. The J7 test should also pin down the new behaviour: after the forward flick and a longer wait, the focused image's localPosition.x should lie within ±5 of zero. The description comment needs the same update.